The ProgressValues enum lacks names that other code expects. Steps such as background-worker start and finish, loading, step performed, increase progress and the several cancellation sources have no member. Common alternate spellings of finish, error and cancel are also missing. It should cover all of these so callers compile and report progress consistently.

ProgressValues today defines a small set of states, among them Canceled = 200 and ItemChanged = 201, plus Finish and ErrorOccurred further up. Callers probably refer to names it lacks, such as background-worker lifecycle stages, loading phases, step and progress increments, an exception while loading the VE structure, and cancellation by button or by tree. Other enums in the project (TaskStatus, PowerState, VEFunctionsResult, CloneCreateResults) are being extended the same way, with new distinct values plus aliases. So I follow that pattern: new members get their own numbers, and spellings like Finished, Cancelled, Cancel and ExceptionAbort point at the existing members, not at new values, so comparisons between them still match.

The new numbers must not collide with members already in the enum. I still need to check the upper part of the file before fixing values like 2, 3, 4 and 12–16. I put the 200-range cancellation variants after Canceled and ItemChanged to keep the grouping. A test should pin down that each alias equals its target, for example Cancelled = Canceled, and that every new distinct member has a unique value.